Report and log text in the common-procedure validators builds its wording by turning enum values into text implicitly, through ToString(), string concatenation or interpolation. What ends up in result titles, assertion descriptions and error elements then depends on how the runtime formats those enums, not on the names we wrote. The COMMON.PROC.PD.12 DR_Swap check should always name the procedure, the origin and the VIF fields exactly as they are declared. That keeps its reports stable and matching across all the validators.

In the DR_Swap setup, ValidationResult takes its title from CommonValTypeEn.COMMON_PROC_PD_12_UUT_Sent_DR_Swap.ToString(). The two error elements interpolate OriginType.module and USB_PD_Module_C2_Enums.DRSToUFP / DRSToDFP directly. Interpolation also calls ToString() under the hood. The text is therefore only as reliable as default enum formatting. If two members share a value, that formatting can probably return a different member's name. It can also drift from what reviewers expect to see in reports. The other common-procedure validators are moving to an explicit helper that yields the declared member name, so this file should follow the same pattern.

I'll swap each implicit conversion for the declared-name helper. That covers the interpolated ones too, which are easy to miss because nothing visibly calls ToString(). Wrapping the whole string in a formatting utility would be the other option, but that hides which values get converted. A per-value call keeps each one explicit and grep-able. I'll keep the `?? ""` fallback on the result title as it is. I'll also keep the deliberately crossed pairing: the DFP check reports DRSToUFP, and the UFP check reports DRSToDFP, as the existing comment explains. The UpdateDescriptionID calls and assertion text stay untouched.

A test should build this validator and assert the exact texts. The ValidationResult title should be the declared procedure name. The DRS_DFP element should read with "module" and "DRSToUFP", and the DRS_UFP element with "module" and "DRSToDFP". That pins both the wording and the crossed mapping. The remaining validators still need a pass for any implicit enum-to-string conversions.